Setting an event's chord note sometimes loses it: when the chosen note minus the event's TransposeValue works out to -1, the note reads back as None. The bass/chord note silently disappears, so playback and display drop it. Any real note should survive and read back correctly.

The ChordNote setter stores `value - Me.TransposeValue` unchanged, and the comment says it may be negative or above 11 because the getter normalises with `(wChordNote + TransposeValue + 60) Mod 12`. The getter first checks `wChordNote = NotesEnum.None`, and None is -1. So any pair where value - TransposeValue is exactly -1 makes a real note look like "no note". For example, value 4 with TransposeValue 5 is read back as None. I could instead mark None with a separate flag, but the simpler fix is to keep the stored value in 0-11 with `(value - TransposeValue + 12) Mod 12`. The getter then still gives the same 0-11 result. I'll also rewrite the worked example in the getter comment to match: 2 with TransposeValue 5 now stores 9.

This keeps the value non-negative only while value - TransposeValue stays at or above -12. VB's Mod keeps the sign of the left side, so I still need to check the range TransposeValue can take. A test should set a note where value - TransposeValue is -1 and assert it reads back as that note, not None. It should also check that the value shifts correctly after TransposeValue changes. Alongside this, the player refresh on insert is moved so it runs after Reset_EventsTranspose, and paste now refreshes the player too. That is probably so the player sees the transposed chord notes.